A crop card's grid button only refreshes when its unlocked-piece count changes. If a card moves out of Locked before it has any pieces, the grid stays visible when it should hide. Also, once the choose-crop menu drops a card, a later level change to that crop still rebuilds mask pieces for the dead card. The card should follow its level only while it exists.

Right now the grid toggle is driven only by `data.UnlockedPieces.ObserveCountChanged(true)`. Inside the `Select`, it reads `data.CardLevels.Value` as a one-off snapshot. A level change with no count change never re-runs it. So going from Locked to the first level with zero pieces leaves `Grid` active, even though `c > 0 || level == CardLevel.Locked` is now false. I want the level itself as a source, so I'll combine the count stream with `data.CardLevels`. Either input then re-evaluates the condition. The count stream emits immediately, and `CardLevels` probably replays its current value, so the initial state should still be set on `Init`. `DistinctUntilChanged` and `AddTo(this)` keep their current roles.

The mask grids are built by `data.CardLevels.Select(...).ToReactiveProperty()`. Nothing bounds that subscription to the card's lifetime, and the crop data probably outlives the card in the menu. After the card is destroyed, each level change still calls `ChangeMasks` on `BgMask`/`FgMask`. I'll cut the source with `TakeUntilDestroy(this)` before the `Select`. That way nothing runs after destruction, and the downstream combines stay unchanged. The `Init` doc comment should mention this second form of lifetime binding.

A test should cover both halves. First, level a Locked card with no pieces and expect the grid to hide. Then choose another crop so the menu drops the card, level the dropped crop again, and expect no live pieces under either mask.